Monsters look wrong in battle in two ways. Their secondary-colour overlay layer is drawn with a single uniform scale. It ignores the facing flip and the screen-ratio vertical stretch, so it doesn't line up with the base sprite on flipped monsters or on non-standard aspect ratios. Separately, the computed virtual Y position for flying units ignores where the unit actually is on screen. Both should line up correctly.

In the monster branch, the overlay Draw call passes a plain float `scale`. That means the second layer (the rectangle just to the right of DrawRect, tinted with battledata.SecondaryColour) gets no horizontal flip and no vertical screen-ratio correction. The main sprite presumably does get both, so the tint drifts off and points the wrong way. I'll pass a Vector2 of `scale * FlipValue` horizontally and `scale * Game1.ScreenRatioUpwardsMultiplier.Y` vertically. That matches how the rest of this code multiplies heights by that ratio. I should check that a Draw overload accepting a Vector2 scale exists with the same parameter order, and that FlipValue is ±1 as I expect.

In the flight-height block, VirtualYLocaction is set to `-(Fh + hh)`. That is just an offset from zero, not a screen position, so anything using it as a coordinate ends up near the top of the screen. Basing it on `vLocation.Y - (Fh + hh)` makes it absolute. I still need to look at how the following XBonus/usage code consumes it, in case anything already adds vLocation.Y on top. A visual check should cover a flipped flying monster at a non-16:9 ratio: the overlay should sit exactly on the sprite, and the virtual Y should sit above the unit.